The generated protobuf DTO classes in com.obrevel.xy.proto spell out nested message types with full global::com.obrevel.xy.proto prefixes. The result is noisy and harder to read. Same-namespace types should be referenced by short name, with serialization unchanged.

In MazeSceneDto the backing field _parentMazeSceneDto and the property parentMazeSceneDto are typed as global::com.obrevel.xy.proto.SceneDto, even though the class is already declared inside namespace com.obrevel.xy.proto. The prefix is redundant because SceneDto resolves from the enclosing namespace. GuildBattleSceneDto has the same redundancy for SceneDto and PlayerGuildBattleInfoDto, so I'm cleaning these up together. I'm keeping global:: on ProtoBuf and System.ComponentModel, because those live outside this namespace. Dropping the prefix there gains little and risks ambiguity if a nested namespace ever shadowed them.

The ProtoMember attributes stay the same: tag, IsRequired, Name and DataFormat. So the wire format is unaffected, and only the type spelling changes. One edge case needs a look. If any type or namespace called SceneDto is reachable closer in scope, the short name would bind differently, so I should confirm it compiles to the same type. A round-trip serialization test of MazeSceneDto with a populated parentMazeSceneDto should pin the behaviour down.